The split-to-ace-pile move is still proposed and played even when its rule is switched off in the move logic list. Only enabled rules should produce possible moves. Otherwise unticking a rule has no effect, and turning off one strategy while keeping the others cannot be tested.

CanSplitToMoveToAcePile scans the four ace piles for the next card wanted. It looks through the table for that card lying under a visible run it could be split from, and it reports true without checking whether the split rule, MoveLogic(17), is enabled. In the case of a 2 of Hearts over a 3 of Clubs, with the Clubs pile holding A and 2, DeterminePossibleMoves probably offers the split whatever the user has unticked. The smallest fix is an early exit at the top of the function when MoveLogic(17).Valid is false. That follows the gate the rule's own index suggests, and it keeps the caller in DeterminePossibleMoves untouched.

The logic test should set up exactly that board. With the rule off it should find no possible moves. With Valid set true it should find one, whose LogicIndex is 17. Any other rule that might also fire on the board would break the zero count, so the setup should stay minimal.